Importing an HSN list from a JSON file wipes every stored HSN code before the file has even been read. If the file is cut short or malformed, the import shows an error and leaves the HSN list empty. A failed import should keep the existing codes, and a good file should still replace them.

Right now the import branch creates a DbClass.HSNLST and calls DeleteAll as its first step inside the try. Only after that does it read the file, deserialize it with JavaScriptSerializer and fill dtHSNLST row by row. Any exception from ReadAllText or Deserialize therefore fires after the table is already empty, and the catch can only report the failure. I'll move the DeleteAll so it runs after the loop has built every row and just before sqlDAHsnLst.Update. That way a read or parse failure never reaches the delete, and the branch still replaces the list rather than merging. A failure inside Update itself can still leave the table empty, because the delete has already gone through. Wrapping both in a transaction would cover that, but it would mean changing how DeleteAll and the adapter share a connection, which I'd still need to look into.

The test should seed one code, 3004, and then import a truncated file. It should check that exactly one message appears and that only 3004 remains. Then it imports a complete two-entry file and checks for the "2 --> HSN Code Imported Successfully." message and that the reloaded clsStaticMember.dtHsnLst holds two rows.